The wrapper methods around the service client `com` in this class are cluttered with throwaway locals. Many of them copy an incoming parameter into a second variable only to cast it to `object[]`. Some declare a result and assign it on a later line. One uses an inconsistent result name (`sA`) where the others use `s`. This makes the wrappers harder to read and review, and harder to keep consistent with each other. I want these methods tidied into a uniform, compact style. Their signatures, return values, out-parameter handling and exception/retry behaviour must stay exactly the same.

Right now each wrapper follows the same pattern. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each take an incoming argument and copy it into a `...2` local with an `(object[])` cast, then pass that local to the `com` call. `EjecutarSQL` also declares `int s;`, leaves a blank line, and assigns on the next line. It does this twice: once in the normal path and once in the catch path after `InicializaServer()`. The `Generic` wrapper stores its result in `sA`, while everywhere else it is `s`. None of this changes behaviour. It is just noise that makes the near-identical wrappers look different from each other.

The fix is purely mechanical. I inline each cast directly into the call argument, and I merge declaration and assignment. I rename `sA` to `s`. In `GenerarRMT` the result is only returned, so I return the call expression directly. I keep the `p_data_out2` / `pDataOUT2` / `pDataOU2` out-locals, and I keep the later assignment to the real out parameter. Those locals probably exist because the declared parameter types differ from what the proxy's out parameter expects, which is likely why the casts exist at all. Removing them could break compilation or change the assignment, so they stay. I also leave `g_data_in = p_data_in;` in `ProgramLogin` in place.

Edge cases are unchanged. The cast still runs at the same point, just before the service call, so an invalid cast still throws from inside the same `try`. The `FaultException` handling is untouched, and so is the retry path in `EjecutarSQL`. I keep the evaluation order of arguments the same, and each cast is still applied only once per call. I have to update both copies of `EjecutarSQL` together so the normal and recovery paths stay identical.

Nothing outside this file needs to change, since no signatures move. For testing, existing behaviour is the target. Each wrapper should still forward its input array to `com`, and those that return a value should return the service's integer result. It should populate its out parameters as before. For `EjecutarSQL`, the path where the first call fails should still reinitialize the server and retry with the same arguments.